The status bar on this form cannot be addressed by panel name. Its three panels (status text, caching progress, settlement period) have no keys, and the progress panel is set to a style value that does not match what the other form uses. Code that looks panels up by name needs them to be reachable. Both forms' status bars should behave the same way.

In the designer code, statusBar builds three panels: statusBarPanel1 (an auto-sized status text panel), statusBarPanel2 (a progress bar labelled "Кэширование" with Maximum 500 and Width 300), and statusBarPanel3 (the period panel with the "Расчетный период" tooltip). None of them has a Key. The progress style is PanelStyle.ProgressBar, while the sibling form already uses PanelStyle.Progress. Status bar handling is probably moving toward a shared, static StatusBarManager.SetStatusBarInfo that finds panels by key. If so, panels without keys cannot be found, and the mismatched style enum value needs a look because it may not even compile.

I will give the panels the keys "status", "progress" and "period", using exactly the strings the other form uses. I will also switch the style to Progress. Looking panels up by key is better than by index, because it still works if panels are reordered or added. The rest of each panel's settings stay as they are. For a test, I would build the form and check that statusBar.Panels["progress"] exists and is a progress panel, and that "status" and "period" resolve to the expected panels.